The helper that strips Parasolid extensions (".x_t", ".x_b", ".xmt_txt", ".xmt_bin") from a file name keeps the found position in a variable called `num`. The name says nothing about what it holds, so readers must re-derive its meaning at every check. Give it a descriptive name so the extension-stripping logic reads clearly. Results, including the first-match order, must stay exactly as they are.

The method searches `fullName` for each Parasolid extension in a fixed order: ".x_t", ".x_b", ".xmt_txt", ".xmt_bin". For each one it calls LastIndexOf with StringComparison.OrdinalIgnoreCase. On the first hit it returns the substring before that position. If nothing matches, the name comes back unchanged. The position lives in a single reused local, `num`, and that name is the only thing hurting readability. It stands for "index where the extension starts". I'll call it `extensionIndex`, since that is what the Substring length means and what every `!= -1` test is really asking.

Two alternatives come to mind. One is a loop over an array of extensions. The other is a separate local for each block. A loop would be tidier, but it mixes a restructure into what should be a pure rename. I keep one reused variable and four explicit blocks so behaviour cannot move.

Several things must stay as they are: the first-match-wins ordering described in the comment (for "a.x_t.x_b" the result is "a"), case-insensitive matching, and the pass-through for names with no extension. The local is confined to this method, so nothing else needs changing. Existing tests should still pass. Cases worth pinning down are the mixed-extension example, uppercase extensions, and a name with no extension.